The scripted play-through can put the player in a hosted room, but nobody else ever shows up. There is no word for another player joining or leaving during a match, so whatever the game does when a second player arrives, spawns an avatar or drops out is never exercised. The printout also never shows what the game sends over the network, so a script cannot tell whether an action reached the others. I want words to make a named player join and leave a match, and the photon line to list the messages each step sent.

Right now the play driver reads words, echoes each one, runs it through Do and then calls Show, which prints only what changed. For Photon it handles "online", "cancel" and "room", the last calling PhotonNetwork.HostJoinRoom. Show builds one string saying whether we are in a room and as whom, plus the multiplayer kill count, and prints it only when it differs from lastOnline. Any other player is outside the script's reach, and so is every RPC the game sends.

I need two new words, "join" and "leave", each taking a name, so they go into Takes. For "join" I create a PhotonPlayer with a fresh ID and keep it in a dictionary keyed by name, so a later "leave" with that name finds the same object. The IDs count up from a field that starts at 1, so the first one handed out is 2; the local player probably holds 1, and these would not clash. "Leave" removes the entry and calls PhotonNetwork.HostPlayerDisconnected, or says that nobody by that name joined.

For the join to look real, the newcomer's client should make its own avatar: a HostInstantiate of "NetPlayer" owned by the joining player, at a random spot from GameManager.SpawnSpots. So join only makes sense while GameManager.self exists and we are in a room. Outside that I print a short note and do nothing. Timing matters too. Photon dispatches incoming traffic during a frame, and anything the game destroys in response should finish inside that frame, not leak into the next step. So I don't call HostPlayerConnected and HostInstantiate straight from Do. I start a small coroutine on GameManager.self that waits one frame and then runs both. An extra word in the queue would be clumsier, and it would split one user action across two printed steps.

To show what went out, I use PhotonView.sent, which appears to be a running record of sends with a method and a target. Before each Do I note its Count, and Show takes that as a starting index and prints only the sends after it. These are grouped by "method to target" with an "xN" count when one repeats, so a fight step that sends a hundred hits still reads as one short phrase. Show keeps a default of int.MaxValue, so its other callers skip everything and print nothing new. The photon line is now written when the state changes or when anything was sent. It gains a ", sent ..." tail only when there was traffic.

Some edge cases. Joining the same name twice overwrites the entry with a new player and a new ID, and the old one is never disconnected. That is acceptable for a script, but worth knowing. A "leave" before the delayed join frame has run would disconnect a player who gets connected one frame later. Scripts should put some time between the two. The random spawn spot makes positions vary unless the random seed is fixed somewhere, which still needs a look.

A test should run a match in a room, join "bob", play a little, then leave "bob". It should check that the avatar appears and goes away cleanly with no new exceptions counted. The photon line should list the RPCs and their targets with correct counts. Join outside a room, and leave for an unknown name, should each print their note.